The picture spawner builds its random picture with a needlessly odd call form and computes a zero rotation through Euler angles on every spawn. The spawning code should be brought in line with the cleanup under way elsewhere (the terrain spawner and gesture detection), so that it reads plainly. Which picture spawns, the odds, and the position and rotation it spawns at must not change.

Right now the spawner draws k from UnityEngine.Random.@Range(0, 100). The verbatim-identifier prefix on Range is legal but does nothing, since Range is not a keyword, and it only confuses readers. It then walks a nested if/else chain that instantiates one of p1, p5, p2, p3 or p4 at the origin. Each call passes Quaternion.Euler(0, 0, 0), which builds the identity rotation by computing it. I'll drop the stray @ and pass Quaternion.identity directly. That gives the same rotation with clearer intent, and it matches what the TerrainSpawner cleanup does.

I'm keeping the branch structure, the thresholds (20, 40, 60, 80, 100) and the mapping from band to prefab exactly as they are. Flattening the chain into else-ifs or a lookup array would read better, but it widens the change past a cosmetic one. The k < 100 branch always matches, because Range's exclusive upper bound gives 0..99. So there is no path where c stays unassigned, and each prefab keeps its 20% share. A check worth pinning: a spawned picture sits at Vector3(0, 0, 0) with identity rotation, and over many draws each of the five prefabs appears roughly equally often.